The import/export record classes (batches, definitions, logs) still identify their agenda through the old `AgendaEnum`. They need to identify it through the `KodAgenda` codes, passed to the base constructor as an integer. That lets the import/export client layer line up with the shared record and client infrastructure the server services build on.

Today both `ImpExpDavka` constructors, the plain one taking only an id and the history one taking change time, author and history flag, pass `AgendaEnum.ImpExpDavka` to the base constructor. The base classes are probably moving to an integer agenda code, because `ImpExpDavkaClient` is being moved onto `EditRecordClient<ImpExpDavka>` and the sibling records `ImpExpDefinice` and `ImpExpLog` get the same treatment. So I pass `(int)KodAgenda.ImpExpDavka` in both constructors and leave the `OnConstructor()` calls as they are. I could keep `AgendaEnum` and convert it inside the base class, but that would leave two sources of agenda identity.

The main risk is that `KodAgenda.ImpExpDavka` might not map to the same number the server and the stored data expect. I still need to check the enum values against the previous ones. A test should construct an `ImpExpDavka` through each constructor and assert that the agenda code equals `(int)KodAgenda.ImpExpDavka`. The other records need the same check.